Sudoku does not keep a game in progress. When the player leaves mid-puzzle and comes back, the board, givens, clock and selected cell are gone. The data folder beside the executable is also found wrongly when the install path contains characters that get escaped in a file URL, such as spaces. Saved data should land in, and be read from, the real folder. The player should be able to leave a puzzle and resume it exactly where they were, once, with the clock continuing from the saved seconds.

GameStore builds AppDataFolderPath by taking the assembly CodeBase and stripping the literal "file:///" prefix. That leaves escaped sequences like %20 in place and mishandles any URI form that does not begin that way, so the folder name can point somewhere that does not exist. Parsing CodeBase as a Uri and using LocalPath gives the decoded local path. ScoreStore uses the same rule, and its comment says so, so I am changing both in the same way and keeping them in step.

The constructor already calls LoadSavedGame, probably guarded by a check for an existing file, and the class holds fields for the saved board, solution, grid, time and selection. The store code that actually reads, writes and hands over a save still has to be written. I want one place that builds the file path from AppDataFolderPath, AppDataFolderName and FileName. An existence check, a loader and a writer all use it. The format is plain BinaryReader/BinaryWriter: the time, row and column, then for each of the 81 cells the given, the board value and the solution value. Reads must follow that order exactly. The player's board goes through Board.SetValue and the solution is written directly into Cells. Why the two differ is unclear to me, so I will check that SetValue treats a loaded value correctly. Writing calls Directory.CreateDirectory first, because the subfolder may not exist on a first save.

For handing the game back I prefer a Resume method that takes the GameForm and calls its Play with the stored pieces. It returns false when nothing is loaded and clears savedBoard after one use. That way a stale save is not replayed when the player later starts a fresh puzzle. GameForm gains Play and a Save that passes its state back to SaveGame, and the menu code that decides between resume and new puzzle still needs a look.

Tests should save a game and load it back, then compare every given, value, solution cell, the time, and the selection, including -1 for no selection. They should run Resume twice and expect true, then false. They should also resolve the folder under a path with a space and confirm the file is created there.